Level files can place child objects only by position, and a child can fill only a GameObject or Transform field. A water level needs a child volume of a given size that a component field can refer to directly, such as a collider or trigger area. Level authors should be able to give a child a scale and have a component field of any component type filled by that child.

Right now the child(X,Y,Z) helper in LevelScene makes a GameObject named after the field. It parents it to the component's transform and sets its local position from the first three numbers. Then it finds the field by walking up the base types. It assigns the child itself if the field is a GameObject, and otherwise assigns child.transform. Any other field type gets a Transform it cannot take, so SetValue fails. There is also no way to size the child. The new water tests probably depend on a level whose pool or bank volumes are scaled children held in typed fields, though I still need to check how the Water level wires them.

I'll accept an optional three more numbers as the local scale, applied only when the offset has exactly six values. Three values keep today's behaviour. For the field type, GameObject and Transform stay as they are. Any other type gets a fresh component of that type added to the child with AddComponent and assigned. I prefer this to requiring a prefab, because it keeps level files self-describing. The doc comment needs updating to the new child(X,Y,Z[,SX,SY,SZ]) form. A test should load a level using a scaled child bound to a component field, and check that the component exists, is the field's value, and has the given scale. The water tests do not check the component or its scale.